The air-operation flags have two names for one value: XAirCounterAttacked is only an alias of HasBeenAttacked. Other constants are duplicated the same way. The air-combat code also still refers to the airborne early-warning operation as AWACS. Each flag and operation type should have one name, with this code using the canonical names, so readers and callers don't have to work out that two names mean the same thing.

In this file, the air-counterattack resolution sets AirOperation.XAirCounterAttacked on the opposing operation. So does the path that spends up to three ops from a marker. The XNoRisk case of the risk check reads the same flag to decide whether to return true. XAirCounterAttacked is declared as equal to HasBeenAttacked (value 2), so switching every use to HasBeenAttacked changes no behaviour. It only removes the second name, and then the alias declaration can go. I could keep the alias and mark it obsolete. But it adds nothing: the X-prefixed name hides what the flag means, while HasBeenAttacked says it. The same cleanup drops the Load.XStrategic and Counter.IsFlagship duplicates, whose callers move to LandAttack and XFlagship. XWasIntercepted and the XNoRisk/XSomeRisk/XMostRisk constants are not aliases, so they stay.

The loop that finds a side's early-warning flight compares against AirOperationValue.AWACS. I want it to use AEW. I still need to confirm that the enum defines AEW with the value this operation is stored under, or the lookup would silently match nothing. Any leftover reference to a removed alias anywhere in the project will fail to compile, so the build finds them. A test should check that an XNoRisk operation returns true once it has been attacked, whether by counterattack or by marker ops. It should also check that the early-warning flight for a side is still found.